The terrain-colour probe in RoleControl routes every raycast hit through a scratch local: it assigns the result of GetColor to `ret` and returns it on the next line. The variable is never read anywhere else, so it adds noise to a method that is already long and repetitive. I want this method simplified so each hit branch plainly returns the sampled colour, with no change to what the method returns.

Right now the method declares `int ret = 0` before the `type == 0` check. Each successful `Physics.Raycast` against the "SceneTerrain" layer then does `ret = GetColor(raycastHit); return ret;`. That holds for the downward probe, the two sideways probes along `dir1` and `dir1_`, and the upward probe along `dir2`, which are tried in order in the type 0 branch, and for the single short upward probe in the other branch. Every use of `ret` is a write followed at once by a return, so its initial value of 0 is never returned. The fallbacks return their own values, for example the `return 0` at the end of the second branch.

The cleanup is to return `GetColor(raycastHit)` directly in each branch and drop the declaration. The branch order, directions, distances (1.2f, 1, 0.5f) and layer mask all stay exactly as they are. I'm also thinking about folding the four near-identical raycasts into a loop over directions, but the last one uses a different distance, and that would be a behaviour-sensitive refactor beyond this scope. A test should check that each probe direction still yields GetColor's value when it hits, that probe order is unchanged, and that a complete miss still reaches the existing fallback.